When an export configuration is loaded, the saved folder, file, share and owner section settings get dropped if the format in effect before loading is CSV or XML. This happens even when the saved format supports them. Loading a saved configuration should restore those settings as they were saved, judged against the saved format rather than the previous one.

Right now the loader works through the export config node in order. It applies the section flags first, such as IncludePrincipalsReport and the others. FileExportFormat is only applied near the end. The folder, file, share and owner setters check the current format, so they see whatever format was active before loading. If that format is CSV or XML, they discard the loaded values. A user who saved an HTML configuration and then loads it while CSV is selected loses those four settings.

The simplest fix is to read FileExportFormat and apply it before the section flags. Moving the existing block is not enough, because the format setter also resets HTMLExportMode. The later read of the mode depends on running after the format is set. So I keep the later block where it is, and its comment should say the format is applied again. Setting the format twice should be harmless, but whether the setter has any other side effects still needs a look. A missing FileExportFormat node keeps the old behaviour. A test should load an HTML config while CSV is current and assert that all four values and HTMLExportMode survive.